On a fresh install, the truck that starts out unlocked is AirborneRazer. The truck meant to be available for free at the start is FreeTruck. New players should begin with only FreeTruck unlocked and every other truck locked until it is bought or earned.

Right now GetCurCarStatus reads "CarStatus" plus the car name from PlayerPrefs. When no value has been saved, it falls back to "On" only for CarType.AirborneRazer and "Off" for every other car. So the starting unlocked truck depends on that hard-coded enum member, and it is the wrong one. The class summary repeats the mistake by calling it "the first truck". I will point the default at CarType.FreeTruck and change the summary to say "the free truck", so the wording follows the intent rather than the enum order.

The default only applies while no status has been saved. Players who already have "CarStatus" keys stored keep them, and any AirborneRazer status already saved stays as it is. SetCurCarStatus and the stat getters do not change. Other code may still assume AirborneRazer is the default car on screen, so I need to check that. A test should clear PlayerPrefs and confirm that FreeTruck reports "On" while AirborneRazer and the other trucks report "Off".